Several property getters and methods in the profiler's bar analysis class put a result into a temporary variable and then immediately return or assign it. Examples are the width calculation, the bar face standard deviation, the point slope, the bar face start position, the ending gap drop, and the two displacement-list getters. These temporaries add no meaning and make the members longer to read than they need to be. This is a readability cleanup. Each member should return or store its expression directly. Behaviour, caching and results must stay exactly as they are now.

Each affected member stores an intermediate value in a local only to use it once on the next line. The width getter computes EndPosition minus StartPosition into a local and returns it. BarFaceStarPosition takes three locals to reach GetBarFaceSampleList().First().Position. The cached getters follow the same pattern. Both the bar face displacement standard deviation and the ending gap drop compute into a local and then assign it to their backing field inside the SamplesFinalised guard. GetPointSlope fetches the next sample into a local before calling DAL.Sample.CalculateSlope. The two displacement-list methods fetch a sample list into a local before passing it to GetListOfDisplacementValues. None of these names say more than the expression already does.

My plan is to inline each temporary into the return or the assignment. I am not going to restructure the caching, for example by using lazy fields or a helper. That would change when values are computed. The guards read !SamplesFinalised together with a null or missing-value check, so recomputation before finalisation is deliberate, and I want to leave those conditions untouched. The explanatory comment on the ending gap drop, with its worked example of a face mean of 5.0 ending on 3.5 giving a drop of 1.5, stays above the assignment. I also leave the BarFaceStarPosition name as it is, even though it reads oddly. Renaming a public property goes beyond this cleanup and could affect callers elsewhere, which I have not checked.

Order of evaluation is the main thing to get right. In GetPointSlope, startingSample is passed first and GetNextSample(startingSample) is evaluated as the second argument. C# evaluates arguments left to right, so the observable sequence is the same. First() on an empty list still throws the same exception. Inlining does not change when the exception happens, since it happens inside the same getter call. The stray double space after the equals sign in the displacement-list assignments is cosmetic, and I can leave it.

No other code needs to change, because no signatures change. Any existing tests should pass unchanged. If I add coverage, it should check a few points. The width is the end position minus the start position. The standard deviation and ending gap drop give the same values before and after SamplesFinalised is set, and they are cached once it is set. The point slope matches CalculateSlope on a sample and its successor.